The static field that holds the add-in's local application-data folder is named `greenypatch`, which reads like a misspelling of "path". The name is confusing every place that builds or resets the GreenyMail directory and its `log` subfolder. As part of a general tidy-up across the project, the field should carry a clear, correctly spelled name. The folder layout and behavior must stay exactly the same.

The class holds a private static string built from `LocalApplicationData` plus "\\GreenyMail". It is only used in the startup block. That block creates the folder and its `log` subfolder if the folder is missing. If the folder already exists, it deletes `log` recursively and recreates it. The misspelled name `greenypatch` suggests a patch rather than a path. I'm renaming it to `greenyPath` in camelCase, which matches `listGYM` and `conversionIndex` less than perfectly but reads correctly. Because the field is private, nothing outside this class can reference it, so no other file needs to follow. I'll still search the class for stray uses.

This is a pure rename. The path string, the existence checks, the recursive delete of `log` and the recreate order all stay identical, so there are no new edge cases. It goes alongside other small cleanups: unused exception variables, a redundant `.ToString()` on `Text`, and a clearer local name. Those are separate files. A test, if any, should only confirm that after startup the GreenyMail folder and an empty `log` subfolder exist, both when the folder was absent and when it was present.